A hotspot's enabled flag can fall out of step with its collider. Toggling `controlIsEnabled` (enabling an already enabled spot, then disabling it, then enabling it again) should always leave the collider matching the flag: zero size when disabled, full size when enabled.

In the `controlIsEnabled` setter, the disable path zeroes the `BoxCollider` size inside a guard, but it clears `m_bEnabled` after that guard. So the flag is marked false even when the guard skips the collider work, and the spot can claim to be disabled while its collider is still full size. Later calls then read the wrong state. The enable path probably keys off the same flag, so it may skip restoring the collider, or a later disable may skip zeroing it. I still need to check exactly what the guard and the enable branch test.

The smallest fix is to clear `m_bEnabled` only inside the guard, next to the collider change, so the flag changes only when the collider does. Then a redundant call leaves both untouched. I'm not adding a separate resync step because that would hide the mismatch rather than prevent it. The test should set `controlIsEnabled` to true on the already enabled Chest spot, then false, and expect a zero collider size. It should then enable the spot again and expect the collider size to be back at (60, 60, 1).